The coin tests and the run tests each carry their own copy of the "swipe the right way at every corner" loop. The shared test helper cannot cover them because it has no per-frame player action, stop condition or intersection choice. I want one turning loop that all three can use, so corner handling stays consistent.

Right now `TestGame.RunTurning` only steps for a fixed time. At each corner it swipes left for `CornerLeft` and right for everything else. `CoinTests.RunPlaying` duplicates that loop so it can call `Play` before each step, stop early when `until` holds, and turn left at an intersection when `PowerUpOnTheLeft()` says so. `RunTests.RunPlaying` duplicates it to scan nearby "Deadly", "Gap" and "Trip" boxes for jumps and slides. I'll give the helper three optional parameters: an `eachFrame` action run before each step, an `until` condition checked in the loop header, and a `leftAtIntersection` predicate. Then both tests can delegate to it, and the subscribe and unsubscribe of `enterTurnTrigger` lives in one place.

When `leftAtIntersection` is null, intersections still go right, so the existing callers and `RunTests` keep their turning behaviour. One ordering detail changes. `RunTests` used to scan obstacles after `Host.Step()` and will now scan before it. That is probably harmless given the 1.5 to 4 window, but it deserves a check. `CoinTests` must keep resetting acceleration in its own `finally`. A test should confirm that an intersection with the power-up on the left produces "swipe left" and that `until` ends the run early.